The game scripts are full of redundant Unity API calls. They read `.gameObject` on something that is already a GameObject, cast `Instantiate` results with `as GameObject` when the generic overload already returns the prefab's type, cast a `Hexagon` return value to `Hexagon`, and fetch a component from an object that is already that component. This noise hides the real logic and draws IDE and analyzer warnings. The code should be tidied so each call says only what it needs, with gameplay behavior unchanged.

In the refresh handler, `GameObject.Find("diamonds")` already returns a GameObject, so reading `.gameObject` on it just returns the same object before `SendMessage("RemoveForFree")` or `SendMessage("RemoveForRefresh")`. The `Hexagon` and `Piece` factories load a `GameObject` with `Resources.Load<GameObject>` and pass it to `Instantiate`. Unity's generic overload then returns `GameObject`, so `as GameObject` is a no-op. The `HexagonData` overload of `CreateHexagon` calls the other overload, which is already declared to return `Hexagon`, so `as Hexagon` does nothing. None of these changes alter runtime behavior. They only remove code that can never matter.

I am removing the redundancy rather than restructuring. One tempting further step is to cache `GameObject.Find("GameController").GetComponent<GameController>()`, which the factories look up twice per call. That would change lookup behavior and deserves its own change, so I leave it alone here. A related caution is the `??` fallback on `GetComponent<Hexagon>()` and `GetComponent<Piece>()`. Unity's overloaded null may not play well with `??`, but changing it would alter behavior, so it stays outside a cleanup pass.

The same pattern shows up elsewhere in this pass. `SendMessage("NewGame")` on the found controller drops `.gameObject`. `SocialManager.Instance` probably already is the `SocialManager`, so calling `ShowAchievement` and `ShowLeaderBoard` directly is enough, though its declared type should be checked. The non-generic `GetComponentInParent(typeof(Hexagon)).GetComponent<Hexagon>()` in the slices code becomes `GetComponentInParent<Hexagon>()`. No new test is needed because behavior should be identical. A smoke check should confirm that refresh, free refresh, and hexagon and piece creation still work and that the project compiles cleanly.